When the program is started with any command-line argument that is not showDialog=<id>, it still behaves as if it had been launched for a specific dialog, and the settings editor never opens. Only an argument that actually starts with the dialog key, ignoring case, should count as a dialog launch. Every other start, with or without arguments, should open the editor as usual.

IsIdLaunch sets its out flag isIdLaunch to true before it checks anything. It then returns the real result of the prefix comparison: false when the key is longer than the argument, otherwise a case-insensitive match at the start. The caller probably collects that out value into idFound. It returns null only when nothing was found, and otherwise returns dto. So any argument at all, for example one a test host passes in, marks the run as a dialog launch, and the caller hands back the dto instead of null. I have the out flag start as false and assign it the comparison result, so the flag and the return value always agree. The early exit for a too-short argument then leaves it false.

With that fixed, the fall-through return of dto is probably reached only when the last argument matched but reading its profile threw. The comment there should say that. A test should start with arguments none of which is showDialog=<id> and assert that LaunchById.RealRun returns null.